When the site rejects an error report (it answers with the single byte "I", for example when the message is empty), nothing is logged. The rejection should be written to the reporter's log, so a report that fails is not silently lost, and a test should cover this.

The upload-completed handler in the logger tries to spot a refusal by calling results.Equals on a fresh one-byte array holding 0x49. On arrays, Equals compares references, not contents, so it is always false. "Reporting error failed" is therefore never logged, even when the site returns exactly "I". The fix is to compare contents: the length must be exactly one and the only byte must be 0x49. I don't want any check looser than this, because only a reply that is exactly "I" means refusal, and anything longer is a different reply.

The test extends the existing reporting test. It counts how often "Reporting error failed" appears across the files in Reporter.LogPath, and returns zero if that folder does not exist yet. It then runs Reporter.Report with an empty message on a thread and waits until the count goes up. Counting the text, not checking that it exists, keeps the test valid when older failures are already in the logs.